The SavePrefs graph code has many casts that do nothing: results are cast to the exact type they already have. These are string and int values, arrays, and the components returned by the generic GetComponent<T> and AddComponent<T> calls. The casts add noise, set off redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these no-op casts gone from the mouse-component and update-component wiring so the code reads plainly. Runtime behaviour must stay exactly the same: component lookup, on-demand adding, null guards and event subscription and unsubscription.

Each tracked GameObject slot, local_134 through local_142, has a "previous" copy. When the slot changes, the code checks that the previous object is not null. It looks up the existing uScript_Mouse with GetComponent<uScript_Mouse>(). If one is there, it unhooks OnEnter and the other handlers using fresh delegate instances. The block for event_UnityEngine_GameObject_Instance_41 works the same way: it calls GetComponent<uScript_Update>() and, if that returns null, AddComponent<uScript_Update>(). Every one of these calls is wrapped in an explicit cast to uScript_Mouse or uScript_Update.

The generic Unity calls already return T, so each cast converts a type to itself. The compiler treats it as an identity conversion and emits nothing for it. That is why analyzers flag it. It also makes a reader stop and look for a hidden conversion that is not there. Nothing is broken at runtime. The cost is readability and warning noise repeated across every slot.

The fix is simply to drop the cast and assign the call result directly to the typed local. Two other options don't fit. Switching to the non-generic GetComponent(typeof(...)) would bring the cast back as a real need. Using "as" would add a second null path for no reason. The generic form already gives the exact type.

The case I want to be careful about is null handling. The guards `null != component` and `null == c41a1` compare against a local whose static type is still uScript_Mouse or uScript_Update. So Unity's overloaded equality operator on UnityEngine.Object still applies, and a destroyed component still compares equal to null. The comment after the update block about skipping subscriptions when AddComponent yields nothing stays true for the same reason. The unhooking with new delegate instances is also untouched. Delegate removal matches on target and method, not on instance, and the existing comment relies on exactly that.

The same cleanup belongs in the other SavePrefs partial files. Those files have (System.String) and (int) casts on locals that are already of that type, and (int)( 0 ) on literal initialisers. There is a (System.String[]) cast on a string[] write-back, a (System.Int32) cast on an int out value, and an (Array) cast on a source that is already typed Array. Some casts there are not identity casts, such as the (System.Object) cast of a string into the Concatenate slots and the (Array) on the destination argument of Array.Copy. I'll leave those alone unless I confirm they are redundant. Other partial files probably carry the same pattern and still need a look. I won't change any logic, comments or relay order while doing this.

A test should show that nothing changed. The project should compile with the redundant-cast warnings gone from these spots. Swapping a tracked GameObject should still unhook the mouse handlers from the old object and hook them onto the new one. An object without uScript_Update should still get one added and subscribed exactly once. An object that already has one should not get a second.